Several game scripts use misspelled identifiers, such as the high-score record limit `MaxRecrods` and its setter parameter `maxNoOfRecods`. These typos make the code harder to read and search. Correct the spellings across the scripts without changing any gameplay or high-score behaviour.

Here `HighScoreManager` keeps a public static limit, `MaxRecrods`, which defaults to 5 and is set through `setMaxNoOfRecords`, whose parameter is also misspelled. After sorting `playerData` by score and reversing it, the code sets `cnt` to `playerData.Count` when that is below the limit, and to the limit otherwise. I only fix the spelling, so this capping logic stays exactly as it is. The same pass also fixes typos in other scripts, such as `tempNage`, `currBottel`, `checkBullerCollision` and `firsLayerRef`.

The field is public and static, so any other script that reads `HighScoreManager.MaxRecrods` directly will stop compiling. I need to search the project for those references. Unity does not serialize static fields, so no inspector data is lost with this one. `firsLayerRef` in `LayerManager` is a public instance field, but `Start` reassigns it with `GetComponent`, so renaming it is harmless. A check should confirm that the project compiles and that the leaderboard still shows at most the configured number of entries.